Rows typed or pasted into the coordinate grid are not always read the way their coordinate system shows them. A latitude/longitude system in Gon or Radians still accepts degree, minute and second tokens, although those only make sense in decimal degrees. A row parsed for a system whose info shows the TIn column can later lose its TIn and still count as valid. Rows should be parsed and validated only against the columns and unit their system actually uses, so that bad input is flagged rather than silently accepted.

In the coordinate view model, the validity check demands TIn and TOut only when `_systemInfo` is non-null and shows those headers. The parse method receives a `systemInfo` but does not store it in `_systemInfo`, so after a row is parsed the time columns are probably never required. The horizontal-token branch for `LatitudeLongitudeCoordinate` accepts 2, 4 or 6 tokens, split evenly between latitude and longitude, whatever the coordinate unit is. A Gon system therefore treats "59 30 15 00" as degrees and minutes.

My plan is to assign `_systemInfo = systemInfo` at the start of parsing, so validity follows the columns of the last parsed row. I will also add a condition to the lat/long branch so that it applies only when the unit is `DecimalDegrees`. Tightening that branch is better than adding special cases for each unit further down: other units then fall through to the normal token handling, and the four-token Gon row should be rejected. I will update the comment on the TIn/TOut check to say that the requirement now comes from the last parsed row. The separate fix that adds Feet to the distance list has its own test.

The new test should build three rows. The first is a Gon lat/long row given four tokens, and `SetCoordinate` must return false. The second is a plane row parsed with `ShowTInHeader` set: it is valid, and clearing `TIn` makes it invalid. The third is a coordinate-string row "33VUE": it is valid, and after `Clear()` it is invalid, so a cleared row keeps no string and is not reported as valid.